Every page change in the PDF viewer swaps in a new rendered bitmap and never releases the old one. Paging through a long document therefore leaks memory and GDI handles. The viewer should free each replaced page image, and its tests must still pass afterwards.

In setCurrentPage the viewer assigns GetImage() to the picture box and drops the previous Image. Those bitmaps hold unmanaged memory, and nothing disposes them. I will capture the image currently shown, assign the new one, and only then dispose the old one if it is not null. That order keeps the control from ever holding a disposed image. Leaving the disposal to the garbage collector is not good enough when a user is flipping pages quickly.

This breaks an assumption in the test that swaps the file under a detached viewer. The test keeps a reference to picture.Image after setCurrentPage(4), then calls LoadFile, which probably renders a new page and disposes the held bitmap. Reading kept.Size afterward would then throw. So the test should capture the Size right away, while the image is still alive, and compare that value. This still checks that the detached viewer keeps showing the A5 page at the same size.